The ranking board shows the wrong outfit for the player in eighth place. Every other rank displays the avatar look that player wore, but rank 8's look never updates after the ranking loads. All nine rows should show each player's own outfit.

In LoadRanking, the code that stores the fetched ranking into PlayerPrefs writes scores, names and avatar types under keys numbered 1 through 9. Rank 8's avatar type goes to "GetAllAvatypeKey18" instead of "GetAllAvatypeKey8", probably a typo. UpdateRanking has the same misspelling. The reader of the rank-8 outfit, which the UpdateRanking comment says is RankingAvaType, uses the "8" key, so it never sees the stored value. I fix the writer rather than the reader so that every key keeps the plain numbered pattern.

Both writers have to change together. If only one does, whichever path ran last decides whether rank 8 is right. Values already saved under the "18" key stay in PlayerPrefs but are no longer used. A test should seed ten server rows with only the eighth wearing a distinct outfit, refresh the ranking, then assert that row eight's look is active and the other rows keep the default.